A highlight match hands the field too many at-bats: every hit with runners in scoring position and every sacrifice fly is played out, whatever the out count. Only the real clutch moments should be played: home runs, plus two-out hits or strike-outs with runners in scoring position. Everything else, runs included, should be simulated.

Right now the switch that picks the highlight moments treats HIT, HIT_2B, HIT_3B and SF alike. Each returns scoringPosition, so any of them goes to the field regardless of outs. Only SO also requires outCount == 2. That makes one-out singles and sacrifice flies highlights, which dilutes the idea of "big moments". I want hits to share the strike-out rule, so I let the three hit cases fall through to SO's condition. I drop SF from the list entirely. With two outs a sacrifice fly can't really occur, so under the new rule it would never qualify anyway. It probably lands in the default branch now; I need to check what that returns. I also update the Desc comment to say the non-highlight turns are simulated along with their runs.

The field's at-bat can now end the half. Other parts handle that: the simulator changes the inning when it starts with three outs, and runners survive SetInning. A test should run a seeded highlight match to GameEnd with no exceptions. It should check that runs come from both the simulated turns and the field, and that each team's recorded batter runs equal its final score.